When a player sets up a march to join a rally or to reinforce an ally, the setup dialog asks the attribute store for the reinforcement march cap in a way that reports lookup problems to the player. Routine use of the dialog should not surface error messages. The cap should still be worked out as before, just without that noise, so joining and reinforcing feel clean.

In the march-cap step of SetupMarchDialogController, the USER_RALLY_JOIN branch queries ATTACKER_REINFORCEMENT_MARCH_CAP and the USER_DEFENSIVE branch queries DEFENDER_REINFORCEMENT_MARCH_CAP, both with showErrors: true. Both are plain dialog lookups, and the dialog probably recomputes the cap on refreshes, so any reported problem here reaches the player over and over. The fix I want is to call Query for these two attributes without showErrors and let its defaults apply, which is probably the quiet path. I could instead try to make sure the attribute always resolves so that no error ever fires, but that would not stop the reporting on lookups that have no reason to alert anyone.

I leave the offensive, gathering and PvE branch alone, since its call passes several positional flags and I have not confirmed which one controls reporting. The defensive branch still clamps against the site's SITE_REINFORCEMENT_CAP and SITE_REINFORCEMENT_SIZE, and that stays as it is. One thing still needs a look: if the quiet query returns 0 for a missing attribute, the ulong cap becomes 0 and could block the march. A test should open the dialog for a rally join and for a defensive march, check that no error is shown, and check that the computed cap is unchanged.